There is currently no way to get the reference link sections a Quadri feature stands on as a set of location objects. Callers that need the network placement of a feature have to dig through the native project data themselves. I want a single call that, given a feature, returns one section for each line extent it is located by, with start, end and the net element's length filled in. When a feature has no line extents, the call should instead return the whole of each reference link connected to it, so every feature still yields usable sections.

Today QuadriLocationRefLinkSection can only be built one at a time, through the create path that sits below where the new code goes. Nothing turns a QuadriFeatureItem into the sections it occupies. The data is available, though. The native project's Features entry for the feature's FeatureId holds LocationalAttributes, and each of those has an ExtentType, a NetElementId, a Start and an End. For that reason I add a static factory on the section class rather than leaving every caller to repeat the lookup.

For each extent I keep only those with ExtentType.Line, and only when project.NetElements resolves the NetElementId. A dangling reference is skipped rather than thrown. Length2D comes from wrapping the native net element in a one-item QuadriNetElementSet via QuadriNetElementSet.Create and reading item 0. This avoids computing length by hand and keeps it consistent with the rest of the model. If no line sections come out of that, which covers point-only extents, a feature with no extents, or extents whose net elements are missing, I fall back to feature.GetConnectedNetElements(). From that set I take each QuadriRefLink with only its id and Length2D set, and leave start and end unset. Whatever the class treats as unset should then probably mean the whole link, and that needs a check.

The one new using directive is System.Collections.Generic, for List. Tests should cover several things: a feature with two line extents gives two sections with matching positions and lengths; point extents are ignored; an extent pointing to an unknown net element is dropped; a feature with no line extents falls back to its connected reference links; and non-ref-link net elements are excluded.